GetSlotPrizeValue in SlotUtils is hard to read. Its loop counter is named `x`, so it is unclear what it counts, and the return expression is an awkward mix of integer math and a float multiply. Make the tier logic read clearly without changing the multiplier it returns.

The method takes the raw prize value from UserData and walks up tiers. Each step it subtracts (tier + 3) * 3, and it stops when the remaining value is too small for the next tier or when it has reached 5 tiers. It then returns a multiplier of 100 plus 5 per tier, divided by 100. The counter `x` actually means "tiers reached", so I'm renaming it to `tiers` so the threshold and subtraction lines say what they mean.

For the return I'm replacing `(x * 5 + 100) * 1f / 100` with division by `100f`. Both promote the integer sum to float before dividing, so the result doesn't change: 1.0 with no tiers and at most 1.25 at five tiers. I'm not reshaping the loop into a closed form. The early exits on the cap and on the threshold are easier to check as they are. A test should pin down the outputs at the tier boundaries: 8 gives 1.0, 9 gives 1.05, and any value at or above 9+12+15+18+21 = 75 gives 1.25, with 0 or negative values giving 1.0.